The mapping test that builds the schema and compiles the server queries uses only a subset of the settings that NHDatabase.InitializeNHibernate applies: the dialect and the driver. Mappings or queries that rely on caching or on the connection provider can therefore pass here and still fail in the application. The test should build the configuration the way production does, still without reaching a real server.

Right now MappingsBuildTheSchemaAndCompileTheServerQueries creates a bare Configuration. It sets the MsSql2008 dialect, the SqlClient driver, a dummy "Data Source=none" connection string, and Hbm2ddlKeyWords set to "none", so nothing connects. It then adds the NHDatabase assembly and installs the StopAtSql interceptor. Its comment says it mirrors only InitializeNHibernate's dialect and driver. Mappings that declare cache usage, and named queries that are marked cacheable, are probably checked differently when the second-level cache and query cache are turned on. So this test is validating a configuration the application never actually runs with.

I will copy the remaining production settings rather than write a second, separate cache test. Those settings are the DriverConnectionProvider, UseQueryCache set to true, cache.use_second_level_cache set to true, and a cache provider. I will use HashtableCacheProvider, since it is in-memory and needs no setup. Whatever provider production uses still needs a look to confirm the values line up. The dummy connection string and the disabled keyword lookup stay as they are, so the test still never touches a server. I will update the comment to say the test now uses InitializeNHibernate's settings, and the existing assertions should keep passing with caching turned on.